In the Lanvovio.Mobile container class, the params overload of `AddChild` always reports success, even when no child was actually added. Removing children also disposes every `IDisposable` child, whatever the `dispose` argument says. Callers need an accurate add result and control over disposal.

The params overload of `AddChild` starts `result` at true and ORs in each single-child result. That means it can never return false, and callers get no signal when nothing was added. Starting from false keeps the OR. The method then returns true if at least one child was added, and false for an empty array or when every add fails. The other choice is AND, which would mean "all added". That changes the meaning more, and the existing OR already reads as "any".

In the removal loop, `disposable` is computed with `as`, but the check uses `child is IDisposable` and ignores `dispose`. As a result, children that callers want to reuse get disposed. I'll gate disposal on `dispose && disposable != null`. Callers that pass false and still rely on disposal probably exist and need a look. Tests should cover: an empty params call returns false, a mixed success/failure call returns true, and removal disposes children only when `dispose` is true.